The managed declaration of StrongNameSignatureVerificationEx reads its result inconsistently with how the flags are passed, so the value callers get may not match what the native function actually reported. The returned value should faithfully reflect the native answer every time.

In StrongNameValidator, the extern StrongNameSignatureVerificationEx already marshals forceVerification and the ref wasVerified flag as UnmanagedType.U1, meaning single bytes. The return value has no marshalling attribute, so it gets the default bool handling, which reads a 4-byte BOOL. The native function probably returns a one-byte value. If so, the default reads bytes the callee never set, and the result can come out true or false depending on whatever is left in the upper part of the return register. That gives nondeterministic behaviour that is hard to reproduce.

The fix that matches the existing code is a return-target MarshalAs(UnmanagedType.U1), so the result is handled the same way as the parameters. I'll also widen the doc comment to say the result is read as a single byte too. The signature and call sites stay unchanged, so callers need no edits. A test should check that a properly signed assembly and an unsigned one each consistently produce the expected return value across repeated calls.